The end of the routine that picks the one-period curve and orients it along the guide is hard to follow. The variables trimmedCurve4 and param4 do not say what they hold. They should carry descriptive names so the direction check reads clearly, with behaviour unchanged.

At the end of this routine, the code projects midPoint, the midpoint of the shortest step, onto trimmedCurve4 and keeps the parameter as param4. It evaluates the guide's tangent at that parameter. If the dot product with shortestVector.Direction is below zero, it reverses the curve with ReverseTrimmedCurve. Then it returns the curve. The logic is sound, but the numbered names hide what they mean. The curve is the single-period segment being returned, and the parameter is where the midpoint projects onto it.

I am renaming them to periodCurve and midParam and changing nothing else. The projection, the tangent test, the strict comparison with 0.0 and the reversal all stay as they are. The curve's declaration earlier in the method probably needs the same rename, and I need to check that periodCurve does not already mean something else in that scope. A test should confirm that the returned curve and its orientation are the same as before for both a forward and a backward guide.